The tower-endurance potion test does not show that the potion restores anything. After the potion is used it expects the top bar to read "8/10", which is probably the value the tower already shows. The test should check the before and after values: "8/10" before the potion, and full endurance, "10/10", once the potion is used.

Right now TowerEnduranceIsRestoredWithAPotion opens the tower map, clicks the endurance button and checks the prompt shows "3/1". It then uses the potion, checks that ItemService.useItem went out with item 10038, and expects "enduranceNum label=\"8/10\"". The canned TowerService.getTower answer probably holds enduranceNum 8. Whatever the game shows after the potion therefore comes from the same data, so the test passes whether or not the endurance is refreshed. I could set the endurance on a proxy directly. The other tests are moving away from that and toward feeding the game stub answers, so I'll do the same here.

First I'll assert "8/10" before opening the prompt, to pin the starting point. Then I'll read the getTower JSON from start.data and answer getTower with enduranceNum 10 only while the use button is clicked and the wait runs. In a finally block I'll put the original answer back so later tests see the usual tower. A full restart through StartingWith isn't needed because only one answer changes, briefly. The replace depends on the exact text "\"enduranceNum\":8". If that text ever differs, the final "10/10" check fails loudly rather than passing by accident.